Scenes built by the boot code don't match how the game expects its world to look. The camera sits at the origin, but the game treats screen and world units as the same on a 1920x1080 screen. tk2d sprites and text meshes are created without the MeshRenderer they draw through, so game code that reads renderer.enabled or renderer.bounds breaks. Blank objects filled in for unset inspector references are left at the scene root, so they neither follow their owner's active state nor go away with its scene. Booted scenes should behave like the real ones.

Today the boot code places the main camera at (0, 0, -10). It adds Camera, tk2dCamera and FadeController, then lets EngineHost.FillUnsetReferences invent whatever the fade controller is missing. Speech bubbles get their name sprite and text mesh by adding tk2dSprite and tk2dTextMesh directly. The audio manager prefab is built loose and handed to EngineHost.Prefab, and its clips come from EngineHost.BlankClip. The scene builders elsewhere follow the same pattern: bare AddComponent for art, and FillUnsetReferences on handlers, menus and ButtonInfo.

There are three causes. First, the camera is at the origin while the game lays things out in screen coordinates, so a scene centred on the screen needs the camera at (960, 540). The title screen root has to move to the same point. Second, the game reads renderer.enabled and renderer.bounds on its sprites and text, and a bare tk2d component has no MeshRenderer for those reads. Third, FillUnsetReferences creates blank GameObjects at the root, not under the component that owns the reference. Those blanks stay active when the owner is inactive, as with the profile menu, which starts disabled. They also outlive or escape the scene the owner belongs to.

For the art, I want one helper that adds a MeshRenderer if none is present and then the requested component. I use it for every tk2dSprite, tk2dSlicedSprite and tk2dTextMesh the boot and scene code creates. The existence check matters: some objects get two renderers' worth of art or get revisited, and a second MeshRenderer would be wrong. For the fade controller, I'd rather build a real FadeOverlay child just in front of the camera with a renderable sprite and assign it to fadeSprite. A generic blank wouldn't have a renderer the fade can toggle.

For the unset references, I keep using FillUnsetReferences but wrap it. Before the call I snapshot every active GameObject. Afterwards I walk the component's instance fields, public and non-public, and take each one holding a GameObject or a Component's gameObject. If that object is new, not in the snapshot, and has no parent, I reparent it under the component's transform. The snapshot is what keeps me from moving real objects the component already pointed at. The parent check keeps me from moving anything already placed in a hierarchy. Adding each reparented object to the set stops a blank shared by two fields from being handled twice. One thing to confirm is that GetFields on the concrete type covers the fields FillUnsetReferences actually fills; private fields declared on base classes would not show up.

Several FillUnsetReferences calls can probably go: the ones on the title screen handler, the options menu and each ButtonInfo. Their references look set explicitly now, but each deserves a quick check. The profile menu keeps a fill, now through the wrapper so its blanks sit under the disabled menu. I also move audio manager prefab construction inside EngineHost.Layout. I build the clips with new AudioClip(name) instead of EngineHost.BlankClip, probably so everything the prefab holds is created in the same construction context.

Tests should pin down a few things. The camera sits at (960, 540, -10), and the title screen root sits at (960, 540, 0). Every tk2d sprite and text mesh created this way has exactly one MeshRenderer. The fade controller's fadeSprite is a child of the camera. Blanks filled for the profile menu are children of it, so they are inactive while it is. The test file will need UnityEngine imported for this.